When detection switching is not allowed, Spectrum2 (Trace2) is limited to Negative peak detection. Its default detection, though, is Positive peak, which falls outside that allowed range. The default for Trace2 should be a value its own restricted range accepts. That way the default is consistent with the restriction.

Right now the detection setup switches on Trace. When allow is false, m_detection.Range for Trace1 narrows to positive detection, and per the existing comment Spectrum2 narrows to Negative. In the default selection switch further down, both Trace1 and Trace2 get defaultTraceType = TraceDetection.PositivePeak. So with switching disallowed, Trace2's default sits outside its own range. The comment even says so: CreateChildren defaults Spectrum2 to Positive.

The fix is to make the Trace2 default NegativePeak, which matches its narrowed range. The other option would be to widen Trace2's range to include Positive, but that would undo the intended Trace1/Trace2 split, so I won't do that. The comment then needs rewording to say that each spectrum's default is its allowed detection. CreateChildren probably still needs a look to confirm it uses this default. A test should pin down that with allow false, Trace2's default is NegativePeak and is inside its range, and that Trace1 stays PositivePeak.